Code across the project refers to members of the FieldProgrammer enums (DUTOrientation, LED, LEDState, RegulatorControlMode, SocketID) that these enums do not declare, such as Not_In_Socket, PASS_FAIL, FLASH, OFF, HI and SPI_RJ10. Those references fail to build. The enums need to accept every name the callers use, so that existing code compiles without edits. Where a name differs only in spelling from an existing member, it must mean the same value.

Today DUTOrientation declares only NotSafe = 0 and Safe = 1. LED declares ReadyBusy and PassFail. LEDState has Green, Red and Off. RegulatorControlMode has EnabledHigh and EnabledLow. SocketID stops at QFN32 = 7. The calling code uses names outside these sets, so it cannot compile. One fix is to rewrite every caller to use existing members, but many call sites would need changing and some names, like Not_In_Socket or SPI_RJ10, have no existing counterpart at all. So I am extending the enums instead, in the same way as the sibling enums elsewhere in the project. Spelling variants get aliases: PASS_FAIL = PassFail and OFF = Off keep the same underlying value, so comparisons and switches treat them as one. C# is case-sensitive, so OFF and Off can both exist. Genuinely new names take implicit values after the last member.

The edge case is implicit numbering after an alias. In LEDState, ON follows OFF = Off, so it takes Off + 1, the same value FLASH already has. I need to check that, and decide whether ON should get its own value or an explicit one. Aliases also make Enum.ToString ambiguous for the shared value, which matters if any of these enums are serialized by name. Tests should check that each alias equals its original member, that the new members hold the values callers expect, and that the callers compile.